When a category's knowledge items are updated from remote, stale knowledge-item-to-category relations that exist only as pending changes are not discarded. They stay queued and get saved, which reintroduces links the remote no longer has. Stale pending relations should be dropped so they are not persisted.

In this update path, relations whose KnowledgeItemId is not in remoteKnowledgeItemIds are first removed from the LiveMap. The code then gathers matching KnowledgeItemCategory entries from the ChangeMap, but calls LiveMap.Remove on them. That removes them from the wrong map. They stay in the ChangeMap and are saved later, so relations the remote dropped come back. The comment also says "live map, outside the lock", which describes what the code does but not what it should do.

The fix is to call ChangeMap.Remove for the items taken from the ChangeMap, and to reword the comment so it says they are removed so they are not saved. The .ToList() already copies the entries before removal, so changing the collection while looping over it is fine. Whether this removal needs the lock used for the LiveMap still needs a look. A test should check that a pending relation to a knowledge item missing from the remote ids is not saved, while relations to ids still present remain.